Loading and saving the group settings depends on the platform's newline. Both take the second character of Environment.NewLine as the separator between registry entries. That works on Windows, where the newline is "\r\n". Where the newline is a single "\n", that character does not exist, and loading or saving the group list fails instead of working. The separator should always be "\n", whatever the platform, so the five group lists save and load the same way everywhere. It must also stay consistent with how Program.ReadReg joins registry entries.

Both directions use Environment.NewLine.Substring(1, 1) for the separator. The load path splits the strings returned by Program.ReadReg for "Groups", "GroupsAddr", "GroupsType", "BCCto" and "GroupsDN". The save path appends the separator between entries and then splits each string back into an array for Program.WriteReg. On Windows that expression yields "\n". The code still hard-wires the assumption that the newline is two characters long. When Environment.NewLine is just "\n", Substring(1, 1) asks for a character past the end and throws, so neither loading nor saving gets anywhere.

The separator is not really a property of the platform's newline at all. Program.ReadReg reads the REG_MULTI_SZ value and joins its entries with a literal "\n". The split on load therefore has to use exactly "\n" to recover the entries, and nothing is gained by deriving it from Environment.NewLine. I could switch to splitting on the whole Environment.NewLine string. That would break things on Windows, though, because ReadReg never inserts "\r\n". So I am writing "\n" directly everywhere the separator is used: the five splits in the load routine, the five appends in SaveSettings, and the five splits before each WriteReg. I am also rewording the comment above the first split so it says the separator is "\n" and no longer refers to Environment.NewLine. Its note that all five lists share one index and must keep the order of "Groups" still applies.

I'm keeping the Split(...ToCharArray()) form rather than reaching for another overload. It behaves the same for a one-character separator, and it keeps the change small and easy to review. The guard on sArray != "" before loading stays. So does the save loop's rule of adding the separator only when i < listView1.Items.Count - 1, which avoids a trailing empty entry. An empty list on save still splits into one empty string, as the existing comment notes. One limit remains: an entry that itself contains "\n" would split into extra pieces and misalign the parallel lists. That was already true on Windows, and this change neither fixes nor worsens it.

Nothing outside these two routines should need to change for the separator, because ReadReg and WriteReg already work in terms of "\n" and string arrays. I should still search the rest of the project for other uses of Environment.NewLine.Substring(1, 1) in registry-related code. Any that remain would fail the same way on a single-character newline.

A test should save a few groups with distinct names, addresses, types, DNs and BCC targets, load them back, and check that all five lists come back with the same length and order. It should also cover saving an empty list and loading when the values are missing, which makes ReadReg return "". Ideally the round trip also runs where the newline is a single character, to show it no longer throws.